Building this raster data set from a spatial field set of null throws, even though the constructor appears to accept null. Building it from another raster set leaves the coordinate system unset. Clone() also drops Count and ZLevel. A null field set should give a usable set with the default coordinate system and world extent. The copy constructor should carry the source CRS, and clones should keep count and z-level.

In the field-set constructor, `spatialFieldSet` is null-checked earlier, but `_crs = _spatialFieldSet.Crs` then reads it unconditionally. A null argument therefore throws here. Even if that read were guarded, the code after `SetDefaultExtent()` builds a `new Extent(spatialFieldSet.Crs, ...)`, which would throw too. So I guard the CRS assignment and keep the default coordinate system when there is no field set. After `SetDefaultExtent()` I return early, so the object keeps the whole-world extent of -180..180 and -90..90. I prefer this to throwing `ArgumentNullException`, because the existing null check suggests null is meant to be tolerated.

The constructor that copies from another raster set sets `_count = 1` and takes `rasterSet.Extent`, but never copies the CRS. I add `_crs = rasterSet.Crs` next to the count. `Clone()` is documented as a shallow copy that skips Count, ZLevel and Split. I copy `_count` directly, since it is a backing field on the same type, and `ZLevel` through its setter. I update the doc comment so that only Split is listed as not copied.

Tests should check three things. A null field set constructs without throwing and keeps the default extent and CRS. The raster-set constructor exposes the source's CRS. A clone matches the source's Count and ZLevel.